In the house-sprite setup method of GeneralObject, the loaded sprite-pack prefab is held in a variable called `tmp`. The name says nothing about what it holds, and the doc comment above the method has to refer to it by that name. Please give this local a name that says it is the loaded sprite-pack object and update the doc comment to match. Behaviour must not change. The point is to make the method easier to read and keep up, since it reads several sprite arrays and the bridge sprite from that object.

`setHouseSprite` loads a GameObject from Resources into a local named `tmp`. In SINGLEPLAY mode the path is "PacksSprite/" plus `GameManager.instance.packName`; in any other mode it is always "PacksSprite/Hanoi". From that one object it then reads `Sprite_House_Array`, `Sprite_Tree_Array`, `Sprite_Button_Array` and `Sprite_Car_Array` through `GetComponent<SpritesPacks>()`. For the Moscow, Kid and Amsterdam packs it also reads `bridgeSprite`. The method's doc comment already warns that `tmp` is null when no such resource exists. With a name as vague as `tmp`, a reader has to go back to the load call to learn what every later line is reading from.

I'll rename the local to `packSprites` everywhere it is used in this method, which includes the bridge override inside the pack-name switch. I'll also change the doc comment so it names `packSprites`. Since the variable is local, nothing outside the method depends on its name. I'm keeping this a pure rename. The repeated `GetComponent<SpritesPacks>()` calls could be cached, and the null case could be guarded, but either would change behaviour or widen the scope beyond what was asked.

The null case stays exactly as it is. If the singleplayer pack name has no matching resource, the first `GetComponent` call still throws. A test therefore only needs to confirm that the same sprites are assigned as before: the Hanoi sprites in multiplayer, the chosen pack's sprites in singleplayer, and the pack-specific bridge sprite for Moscow, Kid and Amsterdam. It should also check that every reference is renamed, so the project still compiles.